The gridding process pages do not load their settings from the process's gridding style when reset, and do not write them back to it on apply. Users lose their choices for grid name, increments, search radii, faults, boundaries, markers and similar settings. Each page should show the stored style when reset, and save the controls to it on apply, creating the style if none exists yet.

Today GriBasePage only wires the reset button a page names through getBtnReset and provides the apply-now handler. Nothing connects the controls to the process's GriddingStyle. Several pages need the same lookup: cast getProcess to ProcessSubject, find the GriddingProcess with Module1.find_gridding_process, then get its style. So I put that lookup in one protected getStyleEx(force_create) in the base, and it returns null at each step that fails. Reading passes false, so a missing style just leaves the controls as they are. Apply passes true, so the first save creates the style.

I add a virtual resetStyle with an empty body and override reset to call base.reset and then resetStyle inside disableEvents. That way, setting checkboxes and radio buttons does not fire dependency updates partway through loading. Pages with style controls override resetStyle and apply. Each page's apply still ends by calling base.apply. Tests should confirm that values round-trip through the style, that a null process is handled, and that a missing style is created on apply.